The statistics form has no test coverage. I want a test confirming two things. First, when the form opens on a model it shows the project's item, 给水, in its item box. Second, exporting, which groups pipes by 材质 and fittings by 节点类型, only reads the model and leaves no elements behind. Without this, a regression in either behaviour could slip in unnoticed.

The test class already builds documents through TestHost.Model from a JSON model string, and it has tests that open a form and check that it is visible. FormStatistics is not exercised at all. I extend the shared Model string with two Pipe elements by replacing the closing "]}". One pipe carries 材质 "PE" and 长度 10.0. The other has no parameters, so the grouping also meets a pipe that is missing its 材质. I build a UIApplication with an ActiveUIDocument, show the form, and look up controls by name with TestHost.Find. From the assertion, the txtBjsx box probably gets its text from a project-level setting in the model, and 给水 is the value expected there.

The export is the risky part. If the grouping runs inside a transaction, or creates temporary elements such as schedules or views, it could leave elements in the document. So I count doc.Elements before and after clicking btnExport and require the counts to match. This pins down that the export leaves the number of elements in the document unchanged.